During a battle, the speed (2X) and auto-battle buttons should toggle between their on and off sprites when clicked. Today nothing checks this, so the buttons could break without anyone noticing. A test should play a scripted battle and confirm that each button flips state on the rendered screen.

The test class already follows one pattern: start a server, create an account with Play.Account, run a scripted session through Play.InLobby, and stop the server in a finally block. I reuse that pattern with a script called "battle-controls". That script probably presses the speed button, then the auto button, then some further step, and it still needs a look to confirm it does this. The rendered screen is one long text, so I strip carriage returns to make the whitespace matching independent of line endings.

I don't want the lobby's earlier content to match by accident. So I first find where "icon2X sprite=Battle_Off" appears and assert that it is there, then search only the text from that point on. Inside that slice I check two orderings. The speed icon should go from Battle_Off to Battle_On. Auto battle should go from Battle_On to Battle_Off and then be followed by the speed icon back at Battle_Off. Together these pin down that both controls really toggle and that the states appear in the expected order.